The master-data struct `AvailableFeature` carries no fields, so a feature's on/off state is dropped on read and can never be written. The struct should read and write an optional boolean `enabled` flag, field 1, so clients can tell whether a feature is turned on. This should match the schema's other new optional fields.

Right now `AvailableFeature` is an empty generated struct. Its `Read` loop skips every field ID through `TProtocolUtil.Skip`, and `Write` emits only the struct begin, the field stop and the struct end. Any enabled flag the server sends is thrown away. I'll follow the same generated pattern the sibling structs use for their new fields, such as `Purchase.IsGold`, `MaxLevelBoost.Rarity` and `Character.UgsPower`.

That means a private `_enabled`, a serializable `Isset` struct holding `__isset`, and an `Enabled` property whose setter marks the isset flag. `Read` gets a case for ID 1 that takes a bool and skips any other wire type. `Write` emits the field only when `__isset.enabled` is set. Because that is guarded by isset and not by the value, an explicit false still goes out, and an unset flag stays absent, which keeps older readers compatible.

The matching IDL definition probably needs the same field. A round-trip test should cover three cases: true, explicit false, and never set, where nothing is written and `__isset.enabled` stays false after reading. Field 1 sent with the wrong type should be skipped.